The BRALADEX troubleshooting form that has the 10s/60s/600s buttons still relies on the old `Device` namespace and on `Library.View.MyProgressBar`. The rest of the app is moving to the newer progress bar control. This form should follow the same move so it keeps building and looks the same as its sibling forms.

Right now this form imports `Device` and declares `myProgressBarProg` as a `Library.View.MyProgressBar`. Its `InitializeComponent` also constructs that same type. The sibling SPI flash test form is being moved to `CustomView.ProgressBar`, and its `Device.Commands` calls become plain `Commands` calls, so the `using Device;` line goes away there as well. This form needs the same change. Otherwise it is the one place still holding the old progress bar and the old namespace import.

I'll change the field type and the constructor call to `CustomView.ProgressBar` and drop `using Device;`. I'm using the fully qualified name rather than an alias, because that matches the other form's designer code. Whatever else in the file used `Device`-namespace members probably needs a look, to confirm it still resolves without the import. I should also check that properties set on `myProgressBarProg` further down exist on the new control. For testing, the file should compile and the form should open with its progress bar drawn and updating as before.